The rotated-center calculation in the SVG code writes pi as the long literal 3.1415926535897931 four times in the degree-to-radian conversions. It is hard to read and easy to mistype. Use the standard library constant so the intent is obvious and every copy is guaranteed identical.

When m_bRotated is set, this block rotates the offset (dx, dy) by m_nRotateAngle0 degrees to get centerDx and centerDy. Each of the four Cos/Sin calls converts degrees to radians with the literal 3.1415926535897931. That literal matches Math.PI as a double, so behavior is fine today. The problem is clarity and the risk that a future edit truncates one copy and quietly desynchronises the x and y terms.

I am only swapping the literal for Math.PI in those four places and leaving the formula and the float casts alone, so results should be bit-for-bit the same. Hoisting the radian value into a local, or adding a helper, would also remove the repetition, but I am keeping this change minimal. Other places in the file may repeat the same literal and still need a check. A test can pin centerDx and centerDy for a few known angles such as 0, 90 and 180, and confirm the values do not change.